When a photo's date taken is read from its metadata, the stored date string comes out in whatever culture the machine uses. That makes it hard to parse reliably later, or on another machine. The string should always be culture-independent, so that date handling is consistent whatever the system locale.

Right now `mark.TakenDateString` is set straight from `metadata.DateTaken`. WPF formats that value in the current culture. The code then parses it with `DateTime.TryParse` using the current culture and keeps the raw string as-is. Anything that later reads `TakenDateString` and parses it with the invariant culture (WPF itself does this, as I understand it) can misread the day and month order or fail outright on a non-US locale.

My fix: parse the current-culture string into `taken`, then rebuild `TakenDateString` from `taken` with `CultureInfo.InvariantCulture`. I could instead keep the raw string and convert only where it gets consumed. Normalizing once at the source is simpler. There is an edge case: when `DateTaken` is null or won't parse, `TakenDateString` now stays null instead of holding the unparseable raw text. Callers of `TakenDateString` probably need a check for that. A test should run under a culture such as de-DE and assert that the string round-trips through an invariant parse to the same `TakenDate`.